The amount calculation helpers in BRIVETO.CP.Auftrag.Helpers carry misspelled names. The input parameter is `amountBefor` everywhere, one local is `oderType`, and in EtikettenAmountCalculationHelper.ManuallyAmountArticleEntered the parsed value is called `amountOfPisSubtracted` even though nothing is subtracted. In one AddAmount overload an Article parameter is called `orderPos`. These names mislead readers and make the helpers harder to search and maintain. I want them spelled correctly and named for what they hold, with no change in behaviour.

Each method in EtikettenAmountCalculationHelper takes the user's text as `amountBefor`, tries int.TryParse, shows the AppResources.NaN toast and returns 1 on failure, and otherwise adjusts the number. AddArticleAmount adds one. ManuallyAmountArticleEntered returns 1 for anything at or below zero and otherwise returns the value. That last method reuses the name `amountOfPisSubtracted`, which looks copied from SubArticleAmount. A reader could assume a subtraction happens there, so I'll call it `amountOfPisEntered`. SubArticleAmount really does subtract, so its local keeps its name.

The fix is purely a rename. I don't want to touch the parsing, the fallback values or the toast timing, because any logic change would be mixed into what should be a cosmetic change. These are C# parameter names, so callers that use named arguments would break. ArticleAmountCalculationHelper and the other AddAmount helper call into these methods positionally, so they only need their own parameters renamed in step. The other helper also gets `oderType` changed to `orderType`, and its Article overload's `orderPos` becomes `article` so it no longer looks like an OrderPos. I still need to search the project for any named-argument uses, such as `amountBefor:`, before I call it done.

No behaviour should move, so tests only need to confirm that. Non-numeric input still returns 1 for label orders (Auftragsart 3). AddArticleAmount still adds one. ManuallyAmountArticleEntered still maps zero or negative input to 1 and passes positive values through. A clean build across the solution is the real check here.